Starting a recording while monitoring is running should ask a Yes/No question, and answering Yes should start the recording. Today the confirmation box gives Yes/No only for question and warning icons and a plain OK for any other icon. A non-error confirmation can therefore show OK with no way to say No. This prompt should offer both choices and act on Yes.

Today ConfirmationMessageBox adds the No and Yes buttons only when the icon is MessageBoxIcon.Question or MessageBoxIcon.Warning. Every other icon gets a single OK button. A confirmation shown with any other non-error icon, such as the one I suspect StartRecording uses while monitoring, cannot be declined. If its caller checks for DialogResult.Yes, the OK result probably never starts the recording. I could change the icon at that one call site. I would rather make the box's rule match its purpose: only an error is a pure notice. So the condition becomes "not Error" gives Yes/No, and Error alone gets OK. I'll update the class summary to say the same. The catch is that every other caller passing an Information or None icon now gets Yes/No instead of OK. I still need to check those callers and make sure none depends on an OK result.

The test should start capturing, start monitoring (with the purchase reminder answered), and call StartRecording inside the Answering helper. It should then wait for RecordingStatus to reach RecordingState.Recording. Answering currently clicks only Yes or OK buttons. Some dialog on this path probably offers a Continue button instead, so the helper should also click a button whose text is Strings.ContinueWithMnemonic. Its summary comment should mention Continue too. The assertion pins down that Yes actually leads to a recording, not just that a dialog appeared.